The login tests all run against one server shared with every other test class, so accounts and characters they create pile up and can change what later tests see. Only the lost-server test gets its own server, and it builds one by hand. Each login test should start on a fresh server of its own so the suite's results do not depend on test order.

Today `LoginTests` relies on the server that `Play`'s static constructor starts once and points `GAME_SERVER` at. That server is private, so `MenuTests` reaches it through reflection to seed state. `LostServerShowsDisconnectedAndGoesBackToLogin` is the exception. It picks a free port, starts a `GameServer`, overrides `GAME_SERVER`, and puts it back to `Play.Port` in a `finally`. Every other login test writes to the shared state. The wiring in that one test is what every login test needs, so I'll move it into a base class, `OwnServer`. Because xUnit builds a new class instance for each test, the base class can probably start a server and set the variable when it is constructed, then stop it and restore the variable when it is disposed. The lost-server test then just calls `server.Stop()` on its own instance. Calling stop a second time at teardown needs checking so it is harmless.

I'll also make `Play`'s server a public `Server` so `MenuTests` can drop the reflection. Its equipment check changes from requiring a single item with id 2101 to requiring that one be present, probably because the shared state may hold more. The tests should confirm that each login test starts clean, and that after the server stops, the menu's next poll within `p.Wait(11)` shows "Disconnected" and "yes" leads back to the UID screen.